In the wave-end handling of EnemyMgr, both the success and failure branches copy the current wave into a local called `temp` before changing `wave`. That name says nothing about its purpose, so readers have to work out why the copy exists. Give the local a name that says it holds the wave that just finished. Behaviour must stay exactly as it is.

When a defend ends, EnemyMgr takes one of two branches. On success it copies `wave` into `temp`, increments `wave`, and compares `temp` against `levelInfo.waveCount` to decide whether to open the boss-win panel. On failure it copies `wave`, resets `wave` to 1, and makes the same comparison to decide whether to pay the proportional boss reward. The copy matters because the comparison has to see the pre-change value. A comment explains this in the success branch, but the name `temp` hides it, and the failure branch has no such comment at all.

I'll rename the local to `finishedWave` in both branches and reword the success-branch comment to match. I could instead move the comparison before the increment or reset, but that reorders statements and risks changing behaviour. A rename keeps the logic identical. Each local is scoped to its own branch, so the two declarations don't collide. Nothing outside these blocks refers to the local. Existing behaviour around boss-wave detection on both win and loss should be unchanged.